Two spots in this class are harder to read than they need to be. In the routine that builds the list of selectable jockeys, the local string that tracks which jockey codes are already in the list is called `xRating`, which suggests a rating value and misleads anyone reading the duplicate check. Where the default max speed and top power are written into the per-race, per-runner arrays, the values carry casts that look unnecessary. I'd like both cleaned up so the code says what it means. Behaviour must stay exactly the same.

`getSelectJockeyList` resets `gNoofSelectJockey` and clears the old list. It then walks every race from index 1, which skips the practice race in slot 0, and every runner in each race. It adds a jockey code when there is still room (`gNoofSelectJockey < gSelectJockeyCode.Length - 1`), the code is not empty, and `PubF.inStr` finds no match for the code wrapped in `RunV.gSep` inside `RunV.gSep` plus the running string. After adding a code it appends the code and `RunV.gSep` to that string, so the string is really a delimited "already seen" set of jockey codes. Calling it `xRating` has nothing to do with ratings and hides that purpose. I'm renaming it `lJockeyCodeStr`, using the `l` prefix that other parameters here carry, such as `lRacNo` and `lHorseNo`.

I could swap the string for a real set, but that would change how the duplicate check works and how it treats separators. What I want is a readability fix with identical results, so the string scan stays and only the name changes, in every place it appears: the declaration, the reset, the check and the append.

For the defaults, I'm dropping the `(int)` casts on `DefaultMaxSpeed` and `DefaultMaxPower` when they are assigned to `gSRunMaxSpeed` and `gSRunTopPower`. Before I do, I need to check how those two defaults are declared. If they are already `int`, the casts add nothing. If either one is a floating-point value, taking the cast away would either fail to compile or mean the value is no longer truncated on purpose, and then I would leave that cast in place.

A test should confirm that the jockey list is unchanged. Each code should appear only once, race 0 should be ignored, empty codes should be skipped, and the list should stop at the capacity limit. It should also confirm that the max speed and top power slots still get the default values.